The parameters of the mean radiant temperature calculation have unclear or misleading names (an albedo of 0.2 goes into something called sdShort, irradiance into sdLong), and their units are not obvious. Callers, including the weather report chapter, should read clearly and keep producing the same results.

The report chapter computes mean radiant temperature from weather data. It clamps direct, diffuse and global radiation to non-negative finite values, estimates the sun altitude from them, and calls MeanRadiantTemperature.Calculate with named arguments. The old names do not describe the values passed in. sdLong gets global horizontal irradiance, sdShort gets a 0.2 constant that looks like ground albedo, and fclPeople and fclGround both get 1.0, which seem to act as shadow and sky-view factors. solarAzimuth is always 0. Calculate's signature is being renamed to state meaning and units, so this named-argument call has to follow or it will not compile.

I keep every value the same so the report output does not change. solarAzimuth disappears from the call, probably because the new signature drops it; I need to confirm Calculate never used it. Other callers of Calculate need the same update. A test should pin this chapter's mean radiant temperature for fixed weather inputs, so it equals the value from before the rename.